Pressing F1 in a dialog should open the application's help file at the given topic, anchored to the control that has focus (by its accessible name). When no help file is configured, F1 should still be consumed but open nothing. This behaviour of DlgUtils.ShowHelp has no test, so a regression in the link it builds or in the empty-path case would go unnoticed.

DlgUtils.ShowHelp takes the form, a topic and the HelpEventArgs from F1. It reads the help path from TestRun.Host.HelpFilePathName and probably starts an external viewer with a link of the form path::/topic#name, where name is the AccessibleName of the form's ActiveControl. I can't easily watch a real viewer, so I'll point the viewer at a stub. I believe the launcher honours MONO_HELP_VIEWER, but that still needs a look before I rely on it. The stub is a small shell script in TestRun.Folder that writes its first argument to a text file. It needs chmod +x, which ties the test to a Unix-like run. I show the form and set ActiveControl to a TextBox with an accessible name so the anchor is predictable.

The positive case asserts e.Handled, then polls for the output file, up to 50 times at 100 ms, because the viewer runs on its own. It then checks that the file contains /help/app.chm::/topic.htm#name. For the empty-path case I delete the output file, clear HelpFilePathName, call ShowHelp again and still expect Handled. After a one-second wait I assert no file appeared, so nothing was launched. A fixed wait is the only way to show that nothing happened. At the end I close the form.